Some loop and local variables in the discount business logic have names that say nothing about what they hold: ta2, value2, totalApplied2 and discountableAmount1. This is worst in the threshold calculation, where totalApplied2 reads like a running total of applied discount but actually holds the previous threshold boundary. Please rename these to descriptive names so the slicing logic and the menu share distribution can be read and reviewed without tracing each variable back. Behaviour must not change: discount amounts, applied threshold entries and rounding must stay exactly as they are today.

The discount code has a few locals with numeric-suffix names. When an article is added to the discounted list, its sub-articles are iterated as ta2 and added too unless they are additions or containers. In the menu path, each article's DiscountValues are scanned as value2 to find the entry whose TransDiscountItemID matches ID, and the article's share is added to it. In the threshold branch, both the amount and the quantity variants walk the discount rows from valueIndexStart to valueIndexEnd. They keep a variable totalApplied2 that starts at 0 and is set to value after each slice.

That threshold variable is the real problem. totalApplied2 is never a total of anything applied. It is the upper bound of the previous threshold row, and each slice is value minus it, or the discountable amount or quantity minus it for the last slice. A reader who takes the name at face value might think it tracks cumulative discount or cumulative amount, and could "fix" it by adding amount to it. That would silently change the slices. previousThreshold says what it is. In the quantity branch, discountableAmount1 is the amount for one quantity slice: quantity times currentArticleUnityAmount. Naming it sliceAmount keeps it from being confused with the outer discountableAmount. ta2 becomes subArticle and value2 becomes discountValue.

I'm choosing a pure rename over restructuring. The two threshold loops are near duplicates and could be folded into one helper. But that would mix a behavioural risk into what should be a readability change, and the quantity branch has its own details: the AmountDiscount/AmountSupplement scaling by Math.Abs(quantity), and the quantity argument it passes to AppliedThresholdItem instead of null. Renaming alone keeps every expression and its evaluation order the same.

The new names must not clash with anything already in scope. In the quantity threshold loop there is already a local called discountValue, the per-row discount. The new discountValue name is only used in the menu foreach, which sits in a different method region. I still need to check that no enclosing scope of that foreach declares discountValue, because C# rejects a shadowing local. Likewise, previousThreshold and sliceAmount have to be checked against their enclosing blocks. Each threshold branch declares its own previousThreshold inside its own if or else block, so the two declarations don't collide. The rename also has to be applied at every use: the declaration, both slice subtractions, the update after each slice, and, for sliceAmount, the PartialDiscount call and the AppliedThresholdItem constructor.

No other files need to change, because these are all locals. Comments that mention the old names, if any exist, should be updated so they don't go stale. The comment about the last slice stopping at the real amount still describes the logic correctly.

Tests should pin down that nothing moved. For an amount-threshold discount spanning several rows, I'd assert the exact amounts recorded in AppliedThresholds per slice and the total currentDiscount, including a case where the discountable amount falls inside a row and a case where it exceeds the last row. I'd do the same for a quantity threshold with an AmountDiscount type, to cover the Math.Abs scaling, and with a zero quantity. Two more cases: a menu discount where the article shares land on the matching DiscountValue entry, and an article whose non-addition, non-container sub-articles are still included in the discounted list.